The placed-objects panel in a meeting room does not list the room's open content windows (PDF, video, image and web browser windows), so users cannot see or manage them there as they can other placed objects. The panel should list every content window of each kind, with published windows under the public list and unpublished ones under the private list, each shown by its title. Removing a window from the panel, one at a time or through remove-all, should close it exactly as its bar's Close button does. Then the panel gives a complete picture of what is open in the room.

This controller already manages the stack of content windows through stackUiHandler. It listens for window creation, focus changes and multiplayer window messages, and it unsubscribes from each of them in OnDisable. Nothing answers the placed-objects panel when it asks for the room's content windows, so those windows never appear in its lists. The panel raises a RetrieveContentWindowPlacedInfosEvent and expects one reply event for each kind: document, video, image and web browser. Each reply carries a list of PlacedObjectInfo.

The controller is the natural place to answer because it owns stackUiHandler.AllUis. I'll subscribe in OnEnable and unsubscribe in OnDisable, matching the existing handlers. The handler sends all four replies, and each is built by filtering AllUis. It takes only entries that are NORVATECContentWindowBaseController (AllUis also holds the file browser panel and possibly other UIs) and only those whose ContentType matches "pdf", "mov", "pic" or "web". Each match is wrapped in a ContentWindowPlacedInfo and cast up to PlacedObjectInfo, so the list has the type the reply events expect.

ContentWindowPlacedInfo is new, in VRMeeting.PlacedObjects, so I need usings for that namespace, for VRMeeting.Events.PlacedObjects, for System.Linq and for System.Collections.Generic. The wrapper takes its name from the status bar title and its public flag from IsPublished. It exposes the window's GameObject through ITargetGameObjectRef, and its EmitRemoveEvent calls CloseWindow(true). That way, removing a window from the panel goes through the same path as the Close button on its bar, rather than destroying it directly. I'd rather reuse the existing close path than write a separate teardown that could skip the unpublish message or the stack cleanup.

Some edge cases matter. Every kind must be answered even when it has no windows, so the handler always sends all four replies, possibly with empty lists. Otherwise the panel could wait forever or show stale entries. The lists are built with ToList at the moment of the request, so closing windows while the panel is open does not change a collection that is being enumerated. The content-type strings have to match what the window controllers actually report. That is worth checking per window kind, since a mismatch would silently drop windows from the panel.

The test should open a PDF and an image and publish the PDF. It should then check that "Report.pdf" is in PublicList and "Photo.png" is in PrivateList. Public remove-all should close only the PDF window. Removing the private item through Preview/Remove should close the image window. Reopening the panel should then show its Empty state. The other test fixture's OpenPdf and OpenPic helpers need to become internal so this test can reuse them.